The battle reaction tests have two kinds of copy-paste. Two tests each spell out the same sequence of hero stick moves and key presses from the reactions command script, frame by frame, up to frame 566. Two revive tests each build the same F6 keyboard command by hand, field by field. If the script timing or the command shape changes, every copy has to be edited identically, and a missed copy quietly changes what a test exercises. I want each of these defined once in the test file and reused, with every test's behaviour and assertions left exactly as they are.

Two tests in this file start a battle with the "reactions" seed and then feed the hero the same inputs. The sequence is the same in both. The stick goes to 180 at frame 10 and back to -1 at 11. Attack is pressed at 20. The stick goes to 180 at 100 and back at 134. Q is pressed at 140 and W at 180. The stick goes to 180 at 232 and back at 246. E is pressed at 250 and R at 330. Finally the stick goes to 180 at 530 and back at 566. The first test then adds its own stick moves at 690 and 706. The second test runs to 561 and checks state changes on the hero: Lay, then BeAttackDisappear after a forced GotoSubState, then Idle by 600, then SmashDown by 641. Two revive tests separately build a Command with type KEYBOARD_EVENT, input F6, isKeyPress true and ExecuteFrameIndex 275, and pass it to framework.InputCommand.

The cause is plain duplication. Each test is written standalone and repeats the shared input of its neighbour. The risk is drift: anyone retiming the reactions script has to find both copies, or the two tests stop describing the same scenario.

I'll move the shared sequence into one private static helper that takes the framework and issues exactly those calls in the same order with the same frames. I'll give it a doc comment saying it is the hero's keys of data/commands/reactions.txt up to frame 566. The frame 690/706 moves and all the RunTo and assertion lines stay in their tests, because they differ per test. The F6 command becomes a small private static factory that takes the frame and returns the Command. The callers keep calling framework.InputCommand themselves, which matches how Battle.Press is used. I'll take the frame as a parameter even though both callers pass 275. The value belongs to each test's timeline, and hiding it would make the later RunTo(270) and RunTo(274) checks harder to read. I considered moving these helpers into the shared Battle class. The reactions script and F6 are only used in this file, though, so private helpers here keep the scope honest. A parallel cleanup in the scene-flow tests pulls the robot second-hero seed setup into a local helper in the same way.

The edge cases are about ordering and timing. InputCommand and Stick are called before any RunTo past frame 1, so the commands are queued ahead of their frames. The helper must keep that: it has to be called right after RunTo(framework, 1) and before the test's own later inputs and runs. In the first test the helper's last stick move is at 566 and the test's own inputs follow at 690. Keeping the helper call in that position preserves the queueing order. In the second test, `hero` is still taken before the helper call, which is harmless because the helper doesn't touch it.

Nothing outside this file needs to change. Battle.Stick, Battle.Press and the Command fields are used exactly as before. I should still check that no other test in the file copies the same sequence with a small variation. Folding such a test in would silently change its inputs.

No new test is needed. The existing assertions are what pin the behaviour down: the state types at 561, 600 and 641, the WaitRevive check at 270, and the position equality at 274. If the helper reproduces the inputs faithfully, these all pass unchanged. A mistyped frame or a missed call would show up as a different reaction state.